The loader that reads each controller's ".mlvz" mapping file has local names that make it confusing to read. The folder path is stored in `pat`. The object that reads the file is called `bw`, which suggests a writer even though it only reads. Anyone maintaining the 20-byte record parsing has to keep remembering that `bw` reads. I want these locals renamed so they say what they hold. Behaviour has to stay exactly the same: the same folder creation, the same per-record read order and alignment bytes, the same per-controller failure handling.

Right now this method makes sure "Configurations\\F4E" exists, using a local called `pat`. Then it loops over the joysticks. For each one it opens a reader on the file named after the device's instance GUID plus ".mlvz". It reads a 32-bit count and then fixed 20-byte records into the shared `kk` object. The reader is closed and disposed after the whole file is read. If anything fails, it is only disposed in the bare catch. That reader is named `bw`. Every field read, every alignment byte consumed and both cleanup paths go through that name.

Nothing is broken at runtime. The problem is readability. `bw` reads like "binary writer", and a method about record layout and alignment should make it obvious that it only consumes bytes. `pat` is a shortened "path", but it only ever holds the folder, so `dir` fits better. I'll use `br` for the reader because it follows the usual short form for a BinaryReader and keeps the many read lines compact. A longer name like `reader` would make the dense field block wider with no real gain. I'm also leaving the hard-coded path string in the `File.Open` call alone. Reusing `dir` there is tempting, but it would change how the path is built, and this pass should touch names only.

The rename has to catch every use, or the build breaks. That covers the declaration initialised to null, the assignment from `File.Open`, the `ReadInt32` count, and each record read. In the record reads that means `ReadInt16`, the `ReadBoolean` and `ReadByte` calls that fill fields, the discarded alignment reads, the `ReadUInt32` for evp, and the three modifier reads. It also covers the `Close`/`Dispose` after the loop and the null check plus `Dispose` in the catch. The order of the reads is the whole contract for the 20-byte layout, so I must not reorder, merge or drop any call, including the ones whose values are thrown away. The comments already describe the layout field by field, and none of them mention the old names, so they stay as they are.

There are some edge cases to protect. The reader has to stay declared outside the try block, so the catch can still see it and dispose it when it's non-null. The null initialisation matters for a missing file, where `File.Open` throws before anything is assigned. A count of zero or less still skips the loop. A count that's too large still ends in an end-of-stream exception that the catch swallows, leaving earlier records applied. Records with unknown ids are still read and then ignored. None of this depends on the names, but it's where a careless edit could slip.

The keyboard configuration loader has the same kind of naming. It reads from "keyboard.cfg" into a StringBuilder called `bla` and copies the result into `test`. Those should become `sb` and `value` in the same pass, so both loaders read consistently. In that file too, only the names change. The "NULL" default comparisons, the special handling when `i == 3`, and the 4001–4003 lookups stay as they are.

No new behaviour calls for a new test. What's worth pinning down is that parsing is unchanged. A hand-built .mlvz with a couple of records, including non-zero values in the alignment bytes, should produce the same slot assignments as before. A file cut off mid-record should keep the earlier records applied and raise nothing out of the method. A missing file for a device should leave that device's slots untouched.